When a second template is loaded in the same session, the extraction folder still holds files from the template loaded before. "Create" then packs those leftover pages into the translated copy, so the output carries files that were never part of the source template. Each translated template should contain only the files of the template it was made from.

The extraction step runs EXTRACT.EXE into _TemplateFolder with /Y /E /L. That overwrites matching names but never removes anything already in the folder. Loading template A and then template B leaves A's pages next to B's. Since creating the copy probably repacks whatever sits in that folder, A's stray pages end up in B's translated copy. The simplest fix is to delete _TemplateFolder recursively, when it exists, just before extracting. I prefer that to keeping a list of the files belonging to the current template and packing only those, because the folder is purely a working area. Wiping it keeps the contents and the loaded manifest in step with no extra bookkeeping. The existence check covers the first load, when the folder may not exist yet. I still need to confirm that the extractor creates the folder again by itself, or that something else recreates it after the delete.

To pin this down in the tests, MakeTemplate needs an optional page name, with "00000001.000" as the default, passed both to the file write and to the gcab arguments. CreateWritesTranslatedCopyBesideSource then loads a template built around 00000002.000 first, and after that the real one. After unpacking the created copy it asserts that 00000001.000 is translated as before and that 00000002.000 is absent.